The simulated scene has one time-out button that doubles as both restart and daily continue, with its look set by the game. So the tests cannot show which button a player actually sees. A time-out in the daily should show only Continue. A level time-out, before or after a daily, should show only Restart. Any leftover look from a previous time-out must not leak into the next one.

Today the scene builds a single TimeOutButton under the correct panel and hands the same object to the game as both restartButton and continueButton. The daily test can only check the sprite id (11) on that shared button and then tap TimeOutButton. If the game switches the look or activates the wrong button, the tests would not notice. The real scene probably has two separate buttons. The time-out clip likely resets them, so state can carry over between time-outs.

I will split the button into a restart button and a continue button at the same spot. The continue button counts as visible only when its sprite is 11. The EndIn clip hides restart and resets continue's sprite to 0, so the game has to set up whichever button it wants each time.

RoundTests then needs to tap the restart button and assert that no continue button appears. The daily test should go level time-out, then daily, then level again, and check that only the right button shows after the daily and after the second level time-out.